The DK402 serial-port server handler no longer builds against the current shared libraries. The data-structure, communication and 401-protocol assemblies have renamed their enums and changed the serial-port open signature, and the sibling handlers (U20C, BM) are moving to the new names too. This one still uses the old device-type, device-state, door-sensor, monitor-type, message-number and voice-code names. It should compile against the new API and behave as it does today: door-state polling, bus scanning, and mapping card and event reports into swing-card records with the right direction, so monitoring of DK402 units keeps working.

Today the handler opens the port with `OpenSerialPort(ref msg)`. It reports its type as `ObjectType.DK402SPDevice`. It polls each device with a `MessageBag401` built from `(int)MessageNo.ReadState`. On a reply it marks the device `DeviceState.Connected` and fills `DoorSensorList` with `Shut` or `Open`, where '0' means shut. On a timeout, or when the port is closed, it sets `tmpState` to `Disconnected`. The bus scan probes each address with ReadState and accepts a reply only when its DID matches. It then asks `MessageNo.ConfigQuery` for `ReadInfoType.SerialNumber` and `SerialVersion`, waiting 300 ms on each. Incoming reports are routed by MsgID and turned into `SwingCardInfo` with `MonitorType.DK402`. Their `State` and `AccessSign` come from `VoiceID` values.

The shared libraries now use different names for all of these. Device states are `Online` and `Offline`. Door sensors are `Open` and `Close`. The type is `ObjectType.DK402_SP`. Message identifiers live in `MessageID401` as `RST_401_…` and `RND_401_…` constants. Card states come from `StateType`, and `OpenSerialPort` takes an `out` parameter. The U20C and BM handlers show the same pattern, so I follow the renaming they use rather than adding compatibility aliases or a local mapping layer. Aliases would keep two vocabularies alive and hide the migration.

Most of the mapping is mechanical. ReadState becomes `RST_401_0x0000000A`, ConfigQuery becomes `RST_401_0x00000076`, and `SerialVersion` becomes `ReadInfoType.Version`. The five report IDs map to `RND_401_0x00000060`, `…61`, `…64`, `…65` and `…6E`. ReaderConfig and ReaderConfigOK share one case with the rest, so their order does not matter. ReadCardResult must stay on 0x64, ReadCardResultOK on 0x65 and EventReport on 0x6E, because the state assignment branches on those exact IDs. The case labels will compare `Head.MsgID` directly against `MessageID401` without the old int cast. I still need to check that MsgID's type and the constants line up, so the switch compiles as constant cases.

The semantic swaps are the risky part. For the short reports, ReadCardResult used `VoiceID.Tm_Succeed1` and becomes `StateType.InButtonToDoor`. ReadCardResultOK used `Tm_Failed2` and becomes `StateType.InPasswordToDoor`. Event reports keep the literal 62. For the full card record, inbound is the range `StateType.InMainUserToDoor` through `InIllegalCard`, outbound is `OutMainUserToDoor` through `OutIllegalCard`, and anything else leaves `AccessSign` unset. Both bounds stay inclusive. These are probably the intended equivalents, but I need to confirm in the new `StateType` that the two ranges are contiguous and don't overlap. If they overlapped, the inbound check would win. `MonitorType.DK402` becomes the generic `MonitorType.Device`, which downstream filters may need to account for.

Some behaviour should stay exactly as it is. The count-6 → 2 sensor reduction is unchanged, and so are the DID check during scanning, the two 300 ms waits, and the `"CU-DK402"` model string. The offline branch keeps `tmpState` at Offline and still raises `OnDoorState`. The timeout branch still raises `OnDeviceDisConnect`. The open-failure message stays discarded. Other handlers, and anything that reads `tmpState` or compares against the old enum names, need the same update. The remaining files in the project still need a look for that.

A test should check three things. First, a reply to the ReadState poll should yield `Online`, and a '0' character should map to `Close`. Second, a timeout should yield `Offline` and the disconnect event. Third, 0x64, 0x65 and 0x6E reports should produce `InButtonToDoor`, `InPasswordToDoor` and 62 respectively, while full records at each end of both ranges get `AccessSign` 1 and 2, and a state just outside gets neither. A scan test should confirm that a found device reports `ObjectType.DK402_SP` and that a reply with a mismatched DID is ignored.